Reused dialogs (settings, confirmation-number check, import/export, and the PCN load-files dialog) act as if OK was pressed when a user closes them from the title bar after an earlier OK. In the PCN editor, this reloads the file and silently discards numbers the user just typed. Dismissing a dialog should never count as confirming it.

These dialogs are long-lived instances such as `settings`, `checkConfNum`, `importExportWindow` and `loadFilesDialog`, and each call to `ShowDialog()` reuses the same one. Once a showing ends with `DialogResult.OK`, that value apparently survives into the next showing. When the user then closes the form from its frame, nothing replaces the stale OK, so the caller's `== DialogResult.OK` branch runs. Why the frame close does not set Cancel probably depends on how these forms handle closing, and that still needs a look. In the PCN editor the consequence is a reload that overwrites the grid.

I'll set `DialogResult` to `None` right before every `ShowDialog()` at the call sites. For `checkConfNum`, this goes after the `Fill` calls. I could instead reset the value inside each dialog class, but doing it at the call sites is uniform and covers every reused dialog, including the one in the PCN editor. A test should show the load dialog twice: OK it the first time, edit a grid cell, then close it from the frame the second time. The edited value must remain.